When Quality or PercentLossToTriggerFEC is set on an Opus Encoder before the first frame is processed, the value is dropped. Later reads return the default, and encoding ignores it. Settings made at construction time should be kept and used once encoding starts.

Right now the Quality setter clamps the value to 0..1, computes Complexity from it, and then calls SetCodecConfig only when _Encoder is not null. The PercentLossToTriggerFEC setter works the same way with PacketLossPercent. Before the first frame there is probably no native encoder yet, so the modified config is thrown away. The getters read back from CodecConfig and still return the old values. Dropping the null guard and always calling SetCodecConfig fixes this, because the config is stored either way.

That only works if SetCodecConfig itself copes with a null _Encoder: store the config, and apply it to the native encoder only when one exists or when it gets created. I still need to check this. I also need to confirm that creating the encoder in ProcessFrame starts from the stored CodecConfig rather than from fresh defaults. The test should set both properties in an object initializer and read them back. It should then process a frame and an SDP offer, and report a loss below the trigger. After that, Complexity should be 3 and ForwardErrorCorrection should stay off.